Several 5e features that should affect saving throws currently do nothing when a player rolls a save. These are Zealous Presence's advantage, Countercharm against charm and fear, the Cockatrice Pie's advantage against petrification, the Portent die, Fanatical Focus's reroll, Dark One's Own Luck, and Flash of Genius. The save roll should take them into account, and the save's log line should show which one fired and how it changed the result. Players can then see that these features work and why a save passed.

Right now the save roller builds `adv` only from exhaustion level 3+ and the madness WIS penalty. It rolls the d20 with `FifthEdCombat.RollD20(System.Math.Sign(adv), ...)`, which rolls two when `adv` is nonzero, adds `FifthEd.SaveBonus`, and compares the sum to the DC. The only rescue after a miss is Inspiration, and only when `normal` holds. Features that grant advantage or act after a failure have nowhere to plug in.

Advantage sources belong with the existing adjustments, before the roll. I give one increment each to Zealous Presence, to Countercharm when the condition is Charmed or Frightened, and to the Cockatrice Pie for Petrified. `Math.Sign` keeps stacking bounded, so two sources still mean plain advantage, and advantage plus madness cancels out as it should. I compute `total` once so the later steps can work from it. The after-miss features then run in a fixed order, and each one is tried only if the save is still failing. Portent replaces the roll with its stored die, and I assume `UsePortent` is given bonus and DC so it only spends a die that would turn the miss into a pass. Fanatical Focus rerolls a d20 and updates `total`. Dark One's Own Luck and Flash of Genius each get the remaining shortfall `dc - total` and return what they add, with zero meaning they did nothing. Inspiration stays last so it is not spent when a cheaper feature already rescued the save. Flat bonuses such as Aura of Protection and the Runesmith soul bonus go into the `SaveBonus` sums. Aura of Courage fear immunity goes into `MartialCondImmune`.

Tests should check these things. Countercharm does not apply to Petrified. Advantage cancels madness disadvantage. Portent is not used on a save that already passed. After a successful Portent, Fanatical Focus does not run, because it needs `!ok`. Each log fragment appears only when its feature actually fires.